The salt file repository has a constant name with "FILE" doubled, SALT_FILE_FILE_NAME, which reads like a typo. Related misspellings elsewhere in the client are being cleaned up too. The names should read correctly, and salt file paths and behaviour must stay exactly as they are.

In RootSaltFileRepository the format string for the salt file name lives in a constant called SALT_FILE_FILE_NAME. Its only use is in GetFullPath, which joins Application.persistentDataPath, SALT_FILE_PATH ("data/") and the key formatted into "{0}.dat". The doubled "FILE" is simply a naming slip. It sits next to SALT_FILE_PATH, so the obvious fix is SALT_FILE_NAME, which reads cleanly beside it. The constant is private, so the rename touches only its declaration and that one call. Its value stays "{0}.dat", so a key like "sd_s" still resolves to data/sd_s.dat and existing salt files are still found.

I'm doing this together with the other spelling fixes: lastestVersion becomes latestVersion, and the OnSelectecd events on the user item and the user list become OnSelected. Those are public fields, so every subscriber and invoker has to move in step, comments included. I should search the project for any leftover OnSelectecd. No test is really needed beyond a compile check, since none of these renames changes runtime behaviour.